The service handlers that parse a "#"-delimited result from the business layer are padded with redundant steps. They allocate an empty array only to overwrite it, and call conversions or ToString on values that are already strings. We want the parsing tidied without changing what clients receive.

In the work-order save path, SaveWo returns a string like "id#x#y". The code first creates an empty string array, then replaces it with the result of Split('#'). It then builds Data by wrapping result[1] and result[2] in Convert.ToString. Split already returns a fresh string[], so the empty array is dead. Elements of a string array are already strings, so Convert.ToString on them only adds noise. The one runtime case to consider is that Convert.ToString(null) on a string returns null, and concatenating null gives an empty string either way, so the output does not change. I declare the array directly from Split and concatenate the elements as they are.

I am not adding a length check. If SaveWo returns fewer than three parts, the indexing still throws and the existing catch handles it, as it does now. The same cleanup applies to the sibling handlers for maintenance bills, issue material, logbooks and manufacturers, including dropping ex.Message.ToString(). A test should check that IsSuccess, ClientMessage and Data are unchanged for positive and non-positive first fields.